The KSP test fixture carries its own copy of the code that starts the model's UI thread, the dispatcher that Devices marshals to. That code is the same as what the Devices test fixture does inline in its constructor. Two copies can drift apart. The UI thread should be started in one place that both fixtures use, and each fixture should keep behaving exactly as it does today.

Right now the Devices fixture constructor spins up its UI thread inline. It creates a ManualResetEvent and starts a background STA thread. That thread sets Devices.Shared.Support.UIDispatcher to its current dispatcher, signals the event, and runs Dispatcher.Run. The constructor waits on the event and copies the dispatcher into UI. Only after that does it initialise Frame on the UI thread and enable DLL logging. The KSP fixture repeats the same thread startup line for line, then calls InitializeForKSP.

I'll pull the startup out of the Devices fixture into a public static method, Devices.Tests.FrameFixture.StartUIDispatcher. It returns the dispatcher, and the KSP fixture calls it too. It has to be static because the KSP fixture only needs the thread and has no FrameFixture instance. I'm not using a shared base class, since each fixture initialises Frame its own way. The method still sets the global Support.UIDispatcher as a side effect, so callers see the same state they see now. The order matters: the method must block until the dispatcher is published and only then return it, so both constructors assign UI before any OnUI call. The tests in both suites should keep passing unchanged. The key thing they pin down is that Frame initialisation and events happen on that dispatcher thread. Other fixtures with the same copied startup probably exist and still need a look.